The update check deserializes the server's link wrapper through a fully qualified global helper path and stores the result in a variable called uploadedLink. That name is misleading, because this is the application's version and download link, not an uploaded item. The code should read clearly, with no change in behaviour.

Right now the version check takes the stream, calls the fully qualified global::PelvoTo.Uploader.Helpers.SerializationHelper.Deserialize with the wrapper type spelled out in full, and assigns linkContainer.Link to uploadedLink. Then it compares its Version with SettingsHelper.AssemblyVersion and, when it is strictly greater, notifies with an OpenLinkCommand built from DownloadLink. It reads as if the result came from an upload, when it is an ApplicationLink. I'm renaming it to applicationLink and shortening the call to SerializationHelper.Deserialize<BusinessLogic.LinkWraper>. That matches how the other upload code calls the helper, and it assumes the Helpers namespace is already imported here, which I need to check before compiling.

Behaviour must stay identical. The comparison stays strictly greater, so an equal or older version is still silent, and the URI still comes from DownloadLink. This is part of a broader naming cleanup. Sibling files rename things like image to response, web to request and tempPath to screenshotPath. No test should need changes. A compile plus the existing update-check path is enough.